The user transaction can only return a user's details as a bare record. Other user-facing calls return their payload wrapped under a Data field. A caller asking for the signed-in API user's own profile should get it in that same wrapped shape, so clients can read every answer the same way.

Today the user transaction offers GetUserDetails, which looks up a UserDto by id in DataStore and returns it as is. The organization and subscription transactions answer in the DataDto shape from Models.Shared, putting the record under Data. There is no way to ask for the calling user's profile in that shape. So I'm adding a profile method to IUserTransaction and its implementation. It takes the API user id and reuses GetUserDetails rather than repeating the DataStore lookup, wrapping the result in a DataDto. Both files need the Models.Shared using.

I'm returning a plain DataDto instead of a ServiceResult. That means a missing user gives Data = null rather than a NotFound status, unlike GetSubscriptionDetailsAsync. The caller probably needs a look to decide how a null profile should be reported. The method keeps the Async suffix the other transactions use, though it runs synchronously. A test should check that Data equals what GetUserDetails returns for an existing id, and that an unknown id yields null Data without throwing.